On the stage-ready screen, tapping things in the item area seems to do nothing. This affects the criterion item slots, entries in the potion/item list, the "add item" button on an empty list entry, and the drop-item list. Each of these should open its detail popup or run its action as before. Tapping an empty slot should still do nothing, and should not open an item popup for a placeholder. This matters because players rely on these popups to see what an item or partner is before starting a stage.

The setup code wires touch callbacks by string name. Each criterion `CommonUIItemSlot` gets "OnTouchItemSlot_CollectItem" through `SetOnClickFunction`. `itemListManager` gets "OnTouchCollctionItem" and "OnTouchCollectionMakeItem". `dropItemListManager` gets "OnTouchDropItem". The list-manager callbacks are wrapped in `CallbackHandler` against `this.gameObject`. Because the names are only resolved when the message is sent, a mismatch does not fail at compile time, and the tap is silently ignored. One name even carries a typo ("Collction"). The handlers in this partial class are probably named TouchDropItemSlot, TouchPotionListItem and TouchEmptyItemAddButton now. I will confirm that with a project-wide search before relying on it.

The fix is to point each string at the live handler, not to add wrapper methods under the old names. Wrappers would leave two names for one behaviour and keep the typo alive. The criterion slots and the drop-item list both present the same kind of slot. So both should route to the single drop-slot handler, which reads `CommonUIItemSlot` off the sender. That handler checks `partnerID` first and opens the partner list. Otherwise it opens the item popup only when the item's ID passes a guard. The guard currently tests `item.ID != 0`. An empty slot holds -1, so once the handler actually fires, an empty slot would open a bogus popup. The guard should become `> 0`, and its comment should describe -1 as the empty value.

I leave everything else as it is. The `isWideScreen` argument to `SetOnClickFunction`, the `true` flag on each `CallbackHandler`, the ordering that activates the list objects before setting callbacks, and the `SetEmptyItemSlot` initialisation all stay unchanged. I should also grep for any other place that still sends the old names, such as prefabs or other partial files, since stale strings would fail in the same silent way.

A test should pin down four things. Tapping a criterion slot and a drop-list entry each reaches the drop-slot handler. A slot with a non-zero `partnerID` opens the partner list. A slot with a positive item ID opens the item detail popup. An empty slot with ID -1 opens nothing. Separately, the item-list touch and the empty "add" button should reach their respective handlers.